The upgrade window's version check breaks in several situations. When the server's latest version cannot be read, comparing it against the site system and site file versions fails with a null error instead of just showing the current versions as not upgradable. When the first version lookup fails and a second lookup succeeds, the value that is kept loses its version number, so later comparisons break. Adding the "(无权限升级)" note for sites the user does not own can also fail because it happens off the UI thread. The window should open and show versions reliably in all these cases.

The version lookup runs on a worker thread and ends up in SetLabelText through the setLabelText delegate. Each label's Tag holds a "display,number" string, and the comparison logic splits on the comma and reads index 1 to compare numbers. In the lookup, when an earlier msg is UpgradeClass.GetVersionErrorMsg.无可用信息 or 连接失败 but the later lookup succeeds, the else branch rewrites v to "D" plus only the first part of the split. That throws away the numeric half, so any later Split(',')[1] on that Tag can go out of range. I want to leave v alone in that branch so the full "display,number" string reaches SetLabelText, which already formats it. The "D" prefix's purpose is unclear, and it probably needs a look whether SetLabelText or anything else relies on it.

The comparison block guards DSVersion.Tag and FDVersion.Tag against null but reads ESVersion.Tag unconditionally, even though ESVersion.Tag is the server's latest version and is exactly what goes missing when the connection fails. I'm adding an ESVersion.Tag null check to both the "needs update" condition and the "versions differ" condition for both msg2 and msg3. With ES missing, the first condition is false. The else branch then takes its first path, sets the message to the current label's text, and does not mark BeUpdate. I prefer that to bailing out early, because the local versions are still worth showing.

The permission note for non-owned sites (when PublicFunction.IsWebUpdate returns false) appends to FCVersion.Text and FDVersion.Text directly. That code sits in the same background flow as the lookup, so touching the controls there risks a cross-thread exception. Wrapping both assignments in a single this.Invoke with a MethodInvoker keeps the read-then-append on the UI thread, and using one call avoids having the two labels updated out of step.

A test should cover a null ESVersion.Tag with non-null DS and FD tags: no exception, BeUpdate stays false, and the messages equal the label texts. It should also check that a successful second lookup after a "连接失败" result leaves a Tag with two comma parts, and that a non-owned site gets the suffix on both labels without a threading error.